The completed-orders screen has two display bugs. The list of closed tickets from the last seven days never reaches the page, because the collection built during loading is not the one the page keeps. Rows can also carry location text left over from a previous ticket. Completed orders should appear, each with its own location or none.

Right now the loader declares a new local ObservableCollection<CompletdOrders> named oCompletdOrders inside the method. It hides the class field of the same name, and that field is typed as a CompletdOrders array. Every closed HdLogs entry with a ResponseTime inside the last seven days goes into the local, and the local is discarded once the method returns. The field stays null, so anything reading it probably shows nothing. I could convert the local to an array at the end. It is simpler to make the field itself an ObservableCollection and assign the new instance to it, so the list and its change notifications survive. Whatever binds or reads the field still needs a check, to confirm it accepts the collection type.

The second bug is LocDetails. The loop over oLocationDetails sets it only when getLocationsDetailsByHdCode returns rows. When a room returns no rows, the previous ticket's location text carries over. I will reset LocDetails to empty before that loop. A test should load a set of closed tickets, one of whose rooms has no location rows, and check that the list fills and that room's entry has a blank location.